The dialogs in this code base (record type, options, sort options, edit forms and others) dismiss themselves by hiding instead of closing. They should end through the normal close path, so any Closing handlers run the same way for buttons, Escape and the window's own close. Callers must still read Tag and field values afterwards.

Today every exit path in dlgRIRecType calls Me.Hide(): CancelButton_Renamed_Click, Escape in the KeyDown handler, and the OK path after Tag is set to a value such as "TX". Callers then read Tag. Hiding skips the close sequence, so a handler like dlgOptions_Closing only runs when the user clicks the window's close box, not on Cancel, Escape or OK. I want one consistent exit. For a form shown with ShowDialog, Close raises the closing events and ends the modal loop, but it only hides the form instead of disposing it, so Tag and the controls stay readable.

I'll make the same swap on every dismiss path in all the affected dialogs and reword the comments that say "hide rather than close". Two things still need a look. First, any caller that opens one of these forms with Show and not ShowDialog would get a disposed form, so I need to check how each form is opened. Second, existing Closing handlers, such as dlgOptions_Closing, may cancel the close or change Tag. A test should show each dialog modally, dismiss it by Cancel, Escape and OK, and check that Tag keeps the expected value (such as "", "Canceled", "OK", "Okay", "TX" or a joined record) and that the fields are still readable.